The search model for menus uses filter fields such as MenuName_1, EntryID_1/_2, ParentFK, ObjectsFK and Roots ranges, but none of them is declared. The project fails to build. Callers and DTO readers need these typed, nullable search properties to exist.

The search class already builds its stored-procedure parameter string from MenuName_1 through Utils.valNull, and callers probably set the ranged filters EntryID, ParentFK, ObjectsFK and Roots. No partial of the class declares any of them, so the references cannot compile. Sibling search models for groups, work items, licensed activity types and others have the same gap. I am fixing those in the same pass so every model follows one convention.

I will declare the properties on the class itself as auto-properties. The ranged keys become nullable ints with _1 and _2 suffixes, and MenuName_1 becomes a string. They have to be nullable because the existing string builder tests `== null` to leave a parameter out. Before adding them I should check that no other partial already declares one of these names, since a duplicate would break the build again. A test should confirm that a search object with nothing set produces no optional parameters, and that setting MenuName_1 appends it.